The energy zone spell does not do what it should. The zone never moves: its step that should chase enemies is empty, so it just sits where it was cast. Its damage ticks hand hitboxes only the raw damage info, with no hitbox id, side, source or spell attached, so the game cannot tell who dealt the hit or show its text properly. The zone's exit is also only scheduled from Setup, so a zone that is never set up never leaves. All three should work.

Right now `MoveTowardsClosestEnemy` has an empty body, so the zone stays at its spawn point. `TickDamage` works out `isEnemy` from the zone's own layer and then never uses it, because it calls `hitbox.Hit(damageInfo)` with the bare info. `TriggerExit` is only queued at the end of `Setup`, so the lifetime depends on someone calling `Setup`. For the movement, I take the hitboxes from `GetHitboxesInRange`, keep those where `IsEnemyHitbox()` is true, pick the nearest one by distance, and step toward it with `Vector3.MoveTowards` at `MoveSpeed * Time.deltaTime`. If no enemy is in range, the zone stays put. `MoveSpeed` is static, so every zone moves at the speed set by the last `Setup`. This needs LINQ in scope, and I still have to confirm that `IsEnemyHitbox` and `hitbox.id` exist on the hitbox.

For damage, I build a full hit description for each hitbox instead of forwarding the info. It carries the hitbox id, `isCrit` false, the layer-based `isEnemy`, the amount, the floating text, `DamageSource.PlayerAbility`, and the spell id. The spell damage info gains `damageAmount`, `floatingText` and `spellId` so it can supply these values. Hitbox probably needs a matching `Hit` overload, which still needs a look.

I move the `Invoke` for `TriggerExit` into `Awake` so that every zone exits, even one that is never set up. `Invoke` reads `warmupDuration` at that moment, so a duration passed in later through `Setup` no longer changes the timing. I should check whether any caller depends on that.

Tests should cover four things. A zone with an enemy in range moves closer by at most `MoveSpeed * deltaTime` per frame. A zone with no enemy in range stays where it is. Each damage tick reports the spell's amount, id and the player-ability source. The exit fires `warmupDuration` after `Awake`.